The card-terminal and key-reader classes are full of casts and conversions that do nothing: values are cast or converted to the type they already have, or to one they would widen to anyway. In the payment handler, every place that builds a CardPaymentResult casts Amount to long first. This noise makes the code harder to read. It also hides the real places where a narrowing or lossy conversion happens, which matters in code that handles money. The goal is to remove these pointless casts everywhere without changing any runtime behaviour.

In this file, every outcome of a payment builds a CardPaymentResult and raises PaymentFinished with it. That covers the successful paths, where the receipts and m_signature come from the terminal response, and the catch blocks, where the exception message goes in with a false success flag. Each of these five constructions passes the amount as (long)Amount. The other constructor arguments are used as they are.

I want to drop the explicit cast and pass Amount directly. This only stays correct if Amount's type already matches the constructor's amount parameter or widens to it implicitly, for example an int or a long going into a long. I need to check the declaration of Amount and the CardPaymentResult constructor before I touch anything. If Amount turns out to be a decimal or a double, the cast is a real truncation, and removing it would either break the build or change which overload gets picked. In that case it is not cleanup and I should leave it. I expect it is an integral type, because the other classes in this family keep amounts as integers. That is an inference, not something I have confirmed.

I am taking the direct route and removing the cast, rather than adding a helper or changing the type of Amount. The purpose is to make the code say what it actually does. Changing types would be a separate change with its own risk. The five call sites are nearly identical, so it makes sense to handle them together. That way no one is left wondering why one site casts and the others do not.

The same sweep covers the related classes. The property getters that cast m_comport and m_length to short should return the fields directly, which again assumes the fields already have the property's type. The card-number getter calls ToString on m_cardnumber, and that call should go, assuming m_cardnumber is already a string. The key-reader code uses Convert.ToInt32 on val and Amount before assigning to m_amount, and those conversions should go too. EPS42_Init receives (int)m_comport, and AmountPayed returns (decimal)m_amountpayed; both casts can be dropped. AddSeconds and AddMilliseconds take doubles, and integer arguments widen implicitly, so the (double) casts there add nothing. The same goes for the (int) wrapped around Convert.ToInt16 when setting DataBits. Each of these is only valid where the compiler would already do the same widening. I need to check each field type rather than assume it.

The edge cases are about conversions that look redundant but are not. Convert.ToInt32 applied to a value that is already an int returns it unchanged, but if val is a long, removing the conversion loses the overflow check it performed. A cast that is currently choosing between overloads would change behaviour if removed. The timeout arithmetic in AddSeconds(this.m_timeout + 2) gives the same result either way, because the addition is integer arithmetic whether or not the sum is cast to double afterwards.

For verification, the first check is that the project builds with no new errors or warnings. That catches a cast that was actually narrowing only where no implicit conversion or other overload accepts the wider type. Beyond that, a test should confirm that a payment for a given Amount produces a CardPaymentResult carrying that same amount, on both the success path and the exception path. A test should also confirm that the key reader's reported amount and AmountPayed come out unchanged for representative values.